When sending a message that waits for an ack times out, a LeaveInQueue entry stays in the message queue for good, because nothing on the timeout path removes it. The stale entries build up and can clash with later sequence lookups. A timed-out message should leave the queue before the timeout exception is thrown.

Today, while waiting for an ack, the loop removes a LeaveInQueue entry from MessageQueue only when the ack arrives, and the comment there says outright that a timeout leaves it behind. RemoveCompletedMessages never purges such entries, so after a timeout the entry stays for good. If a response came in, the method returns it. Otherwise it throws TimeoutException and the entry is orphaned. That is the leak.

I'll do the cleanup after the loop, just before the throw. It takes m_syncQueue, like the other queue access, and calls MessageQueue.Remove only if FindMessageBySequence still finds the sequence. The check covers the case where the entry is already gone, for example through a late ack or another removal path. Putting it here rather than inside the loop keeps the success path as it is. I also need to update the loop comment so it no longer claims nothing removes the entry. A test should time out a LeaveInQueue send and then assert that the sequence is no longer in the queue and that TimeoutException is still thrown.